Diagnostic result IDs are written as bare numbers, such as 1 for printer diagnostics and 20 for the install-printer step, while their names come from the enums. If an enum value changes, the numeric ID silently drifts away from the name and from the dispatcher that routes on it. The IDs should always match their enum members.

The PSDrDiagnosticResults constructor sets Id to the literal 1 and fills Name from CCUxCommon.DiagnosticID.PrinterDiagnostics. AddInstallPrinterDeviceResult sets diagResult.Id to the literal 20 and takes the name from PrinterDiagnosticActionID.InstallPrinterDevice. Each literal is a copy of an enum value written out by hand. Nothing ties it to that value, so Id and Name can disagree without any error. The dispatcher elsewhere compares this.Id against 0, 1 and 2, which makes the same assumption. I am changing both ends to cast from the enum members so producer and consumer stay in step.

I am keeping Id as an int and using casts rather than retyping the property, because other code probably reads Id as an int and I would rather not widen this change. The null-response path still gets both Id and Name, since both are set before the null check. A test should check that the constructed result's Id equals (int)DiagnosticID.PrinterDiagnostics. It should also check that the install result's Id equals (int)PrinterDiagnosticActionID.InstallPrinterDevice, including when the response is null. Other literal IDs in this file still need a look.